Serializing a duchy starting-location action currently builds a serialized object from the match only. That fails, or passes null, when the match is not a TuberMatch, and it drops the player and the undo choice. The serialized action should be created from the player's account and the undo flag, so that saved actions record who acted and whether an undo was requested.

Right now SetStartingLocationForDuchy.MakeSerializedAction casts the match to TuberMatch and hands the result to a match-only serialized type. Its own comment says a match of another type comes through as null. The proxy for SerializedSetStartingLocationForDuchy only wraps an existing native pointer and offers no way to construct one. The native class does have a constructor that takes an AccountID and a Boolean. So I will expose it as a proxy constructor that allocates with il2cpp_object_new and then invokes the native ctor with the two arguments. The AccountID goes in as an object pointer and the bool is passed by address.

The serializing side then passes player.accountID and createUndo, and sets TransitionTo from transitionTurnNum. That way the match no longer matters at all. I would rather call the native ctor than fill fields on a wrapper, because the native constructor probably sets up state that the proxy cannot see. A test should check that the player id, the undo flag and the transition turn survive a serialize/deserialize round trip. It should also check that a native exception from the constructor is raised in managed code.